On the PVE transcript board, a move goes out but the next grid click is then ignored whenever the server's answer arrives right away. The player can't make a second move, for example stepping up onto the top row and then along it. Every click made after a response should send its move.

The grid click handler in UIPnlPVETranscript sends the GridSelectAction through GameContext.RequestSender first. Only after that does it set requestResponded to false and call HideTutorialUI. If the response is handled inside Send, EnableRequest has already re-armed the flag by then, and the handler wipes it out. This is probably the case with a local or synchronous sender. The board then stays locked and every later click is dropped. An alternative is to make EnableRequest or the send path defer its work. Simply putting the state change before the send is smaller and keeps the one-move-per-response rule. I'll move HideTutorialUI ahead of the send too, so nothing the response triggers is undone afterward, and I'll update the comment to say why the order matters.

For the test, I'll start the world at curPos 6 and click grid 1 and then grid 0. It should pin exactly two CG_PVEGamingMoveReq sends, a steps-left text of 15, and a final curPos of 0.